When touches are fed to the headless runner on standard input, the printed transcript does not reliably show what each touch did. A touch can be played at any frame, while the screens are only printed at the regular looks, so two touches can land between two looks. What the first one opened or closed then never appears, and scripted tutorial walkthroughs (tapping the scientist's messages, then BtnPlay, then the gift) become hard to follow or check. Each touch should be played only after the screens have been printed, so the effect of every touch shows up before the next one.

Today the main loop checks the input queue on every frame. Once `now >= busyUntil` it takes a line and calls `Touch`. If the touch lands, or the button wait runs out, it sets `busyUntil` to the hold plus `LookTime` past `now`. Then it steps a frame, and only afterwards, separately, looks at the screens when `now >= nextLook`. The two clocks are independent. Waiting one `LookTime` after a touch suggests a look falls in between, but nothing ties the touch to the look phase. A button that is waited for may only appear mid-interval and get tapped at once, and the screens printed at the next look are then the result of two or more touches. The cause is that touches run on the frame clock rather than the look clock.

I think the cleaner fix is to play touches inside the look itself, right after `Show`. Every look prints the current screens first, then plays at most one line. A touch therefore always takes effect after one print and before the next. With that, the extra `LookTime` in `busyUntil` becomes redundant. `busyUntil` only has to cover holds, and it can share its value with `releaseAt`, so the next line waits until the release time has passed and is then played at the next look. Waiting for a button to be shown becomes a retry at each look until `waitUntil`. The "no button" message still prints once the wait runs out. The end-of-input break also moves into the look, so the final screens are printed before the runner quits. I also step the frame after the look rather than before it, so the touch's effect is processed in the following frames. The header comment needs rewording to say that touches are played at looks.

The new tutorial wiring in the prefabs hides the main screen's buttons behind the scientist's messages. That is exactly where an untimed BtnPlay tap would go unreported. Unit tests call `Program.Touch` and `FrameLoop.Run` directly, so they probably don't cover this loop. A worthwhile check is a scripted run where consecutive lines each produce their own printed screen change.